When the Panini Vision API drops a document because it has no rear image, the cheques that follow can come back with the wrong MICR codeline, shifted by one. Separately, a Panini TWAIN scan that cannot run, such as a new acquire right after the scan was stopped, does not end with a clear error in the status. Each kept cheque should carry its own codeline, and a failed TWAIN scan should stop scanning and report why.

The Vision path in PaniniWindow queues codelines in `micrQueue` and pairs them with documents as images arrive. A document with no rear image is dropped. My reading is that its codeline is probably taken from the queue only for documents that are kept, so a dropped letter leaves its entry behind and the next cheque picks it up. The fix is to dequeue, under the lock, as soon as the document's images are fetched and before the null-bitmap checks. That way every document uses up exactly its own entry, whether it is kept or not. The simpler alternative of clearing the queue on a drop would lose codelines that belong to later cheques.

On the TWAIN side, after StopScan the session shuts down. `twainChecks` should also be set to null there, so that a later AcquireImages sees it is null and sets a not-ready error instead of touching a stale object. Status for a scannerControl currently returns the control's status unchanged, so it also needs to overlay any pending `error`.

I'll add two tests. The first loads cheque, letter, cheque and pins that there are two pages and that page 2 carries the third document's MICR. The second runs a PANINI_IDEAL scan, stops it, acquires again, waits, and checks that scanning has ended and the error is not "Success".